Going back to the name entry and then submitting an empty name can break registration. The "※なまえがはいってないゾ！" warning is not shown reliably, and the handler may fail. An empty name should always show that warning and leave the player able to try again.

Every time Agree is pressed, the handler looks up ngWordAlert again with GameObject.Find("NgWordAlert") and then calls SetActive(false) on it. Find probably skips inactive objects. So on a second pass through Agree, the field can be overwritten with null. The empty-name branch then calls GetComponent<UILabel>() on it without a check, which would throw and skip the isRegist = false reset. I could change how the alert is found, but the simplest fix is to look it up only while the field is still empty. That keeps the reference found on the first press. I will also guard the empty-name branch in case the object never existed. isRegist is still reset either way.

The player test should go back from the name entry and submit an empty name. It should then wait for the warning text, and the run should still go on to type the NG-word name afterwards. The NgWordAlert count should stay at one, and registration should still go through.